Two spots in the PizzaBerry handling declare single-use local variables. One holds the found follower in onPlayerDie before its entity is cast and stored in PBerry. The other holds the "carrying the berry" check in the pizzaFaceSettings trigger before it is tested. These temporaries add noise without adding meaning. The code should read more directly, with behaviour left exactly as it is.

In onPlayerDie, once the death is confirmed real and the player has a PizzaBerry follower, the code finds that follower into a local pfollower and then casts its Entity to PizzaBerry for PBerry. In the pizzaFaceSettings trigger, when needBerry is set, the code stores the result of the Any check in a local bool pberry and branches on it. Neither local is used anywhere else, so I fold each expression into its single use: the Find call chains straight into .Entity as PizzaBerry, and the Any call sits directly in the if condition. I am not changing the Any-then-Find pair into one Find with a null check. That would alter the structure, and this cleanup is meant to be purely cosmetic.

Edge cases stay as they are. Find runs only after Any has returned true, so it still cannot return null there. The as-cast still produces a PizzaBerry, because the predicate already checks the type. Nothing outside these two spots depends on the names being removed, so no other code needs to change. A test should confirm two things: dying while carrying the berry still sets PBerry, and the trigger with needBerry still calls changeSettings only when the berry is carried.